Searching figures near a point gives wrong results when the figure list contains nested lists. In the layer-based search, figures inside nested lists are matched against a different distance than top-level figures, and their misses are never drawn. In the point-based search, figures from nested lists can pair with the wrong distances. Nested figures should behave exactly like top-level ones.

In the layer-aware search, the nested-list branch calls the four-argument getSrchFigLC(Gp, cp, CLayer, pp). According to its comment, that overload takes its distance from getL(cp) and draws nothing. The caller already has its own distance in ll, so figures one level down are judged by a different threshold and their misses are not drawn. The smallest fix is to call the five-argument overload with ll. The recursion then uses the caller's distance and draws misses the same way at every depth. I still need to check that this overload's drawing is correct when called recursively.

In getSrchFigLC(pp, no), dist is meant to run parallel to wk, with dist[k] holding the distance of wk[k]. The nested branch calls AddList with the sub-result and adds no distances, so every later index is off. Code that uses the two together probably picks the wrong figure. Calling AddList and then back-filling distances would also work, but adding each nested item myself keeps the two lists in step. So I walk the sub-list and push DistanceLP(pp) for each ClsLine or ClsArc before calling wk.Add. This assumes the recursive result holds only lines and arcs, which the comment implies. Anything else would break the ClsArc cast, so that is worth a check. A test should cover a list with a nested list placed before and after direct lines and arcs, and assert that dist and wk have the same count and that each distance matches its figure.